In the village, after a player opens a side-menu tab and then taps beside the menu to close it, the tab buttons should still be visible. Tapping a tab again should open its content. The existing village test does not cover this, so it could break without anyone noticing. The test should guard this behaviour.

The test enters the village and goes to the world map through a UISceneTrigger exit. It comes back by the map's village button and reruns the engine. Only then does it fetch the side menu from hub.DialogManager with DIALOG_TYPE.SIDE_MENU_DIALOG and check that clicking Tabs/Settings/Inactive activates Tabs/Settings/Content. Nothing checks what happens when the menu is closed by tapping outside it. That path probably resets tab state differently from a normal tab switch, so a regression there would hide the tab buttons.

I am adding the scenario to this test instead of writing a new one because it already enters the village and has the menu at hand. I move the menu lookup up to just after entering. The later Settings check then reuses the same variable, which also shows the menu object survives the round trip to the world map. The test opens Quests, taps TapToClose, and asserts that Tabs/Quests/Inactive is still active in the hierarchy. It then taps Quests again and asserts that its Content is active, so reopening works.